Prize types are compared as bare numbers: 1 means coins and 2 means diamonds. This happens in the prize popup (UIPrizes.Init) and in the prize list and award logic in Prizes. Readers have to remember what each number means, and one mistyped literal would quietly show the wrong image or grant the wrong currency. Prize kinds should be referred to by name everywhere, with no change in behaviour.

Right now UIPrizes.Init doubles the displayed reward when prizeActive.type equals 1, x2coinsEndTime is non-zero and IsX2coinsActive() is true. It then hides all four prize images and re-enables the credits pair for type 1 or the diamonds pair for type 2. Prizes does the same kind of thing. Its Start builds the list by passing 1 or 2 as the type, and the video-award delegate branches on 1 for AddMoney and on 2 for awardCash. These places agree only because each one hard-codes the same literals. The comments in Init also say "type 1" and "1 or 2", which tells the reader nothing.

I'll give Prize named type constants, a coin one and a diamond one, and use them for construction, display and awarding. Naming them on Prize keeps each meaning next to the field it describes. An enum would be the tidier choice, but type is an int and is concatenated into the tracking event name "video_prize_" + type. Changing the field's type could change that string, so int constants keep it as it is. The constant values must stay 1 and 2 so existing prizes and analytics don't move, and the comments should say coin and diamond. I should also look for other literal comparisons on prize type elsewhere. A test should check that a coin prize shows the credits images and, with x2 active, a doubled value, that a diamond prize shows the diamond images undoubled, and that any other type shows no image.